When a STEP file has an inline typed enumeration value, for example a select parameter written as an enum constant, the parser fails or stores a wrong value. This happens at both places where inline typed parameters are resolved. Inline enum parameters should come out as properly typed enum objects, the same as other inline defined types, so that models such as IfcNullStyle selects load correctly.

Right now both inline-parameter paths call resolveNodeParameters on the inline node and then call ((TypeInterface)inlineObject).setValue with the node's first parameter. That works for wrapped defined types. For an ENUM it does not. resolveNodeParameters has already turned that parameter into the typed enum value, and an enum's setValue(object) accepts only its own internal constant. So passing it the resolved enum object probably throws or sets nothing. The fix is to check whether inlineObject is an ENUM and, if so, use the resolved parameter itself as the inline object, cast to CloneableObject, in place of setting it on a fresh instance. I do this in the branch near the INTEGER-to-REAL cast and in the later branch, before parameters.set(index, inlineObject).

Another route is to make enum setValue accept a full enum instance. But that spreads through every generated enum, and swapping the object is local. Separately, the IfcNullStyle classes now implement the schema-specific IfcPresentationStyleSelect.Ifc2x3/Ifc4 interfaces, so the enum instance fits the select slot. A test should parse an inline IfcNullStyle inside a presentation style select for both schemas and check that the parameter is the enum with the right constant.